On N-series cameras, the quality picked in the video settings dialog (the compression level for MJPEG under VBR) does not stick. After saving, say, 75 and reconnecting, the camera reports a different value. A saved compression level should be what a fresh connection reads back.

SetVideoConfig builds its parameter string by comparing the new options with curVideoOptions. When CompressionLevel differs, it appends "&Image.I0.MJPEG.Compression=" with the value. The saved quality doesn't come back on a new connection, so the reading side probably takes compression from Image.I0.Appearance.Compression, a different key. The write then lands somewhere GetVideoConfig never looks. The same camera object can hide this, since it may keep the value it just set. I still need to confirm which key GetVideoConfig parses.

I'd rather change the write to Image.I0.Appearance.Compression than change the read to the MJPEG key. The read side already matches what the device reports, so moving it could break values that load correctly today. The write only happens when the level differs from the current one, so the test value (75) must differ from the simulated device's default. The test should set 75 on one camera and disconnect. It should then connect a fresh NSeries.Camera to the same device and assert the CompressionLevel it reads is 75, so no cached state can pass it.